The TimeLine control's grouping and selection code does not build. It refers to item and group members that do not match what those classes actually expose: a group's position, an item's selected flag, and the per-item values of each group's field. The code should build again with grouping, row indexing and deselection behaving as intended, so items land in the correct groups and deselected items stop reporting themselves as selected.

Several places here use a group's position as `_index`. When building groups, it sets the item's cached value for that group's field at that slot. When indexing group rows, it compares against `lastGroupIndex`, checks for the last level under `ShowLastGroupAsRowHeader`, and then updates `lastGroupIndex`. When removing an object from the selection, it clears the item's `_selected`. The group nodes elsewhere already read the position as `Group.Index`, so I'll switch every use here to `Index`. That way the slot written during grouping is the same slot the group-matching code later reads. For deselection I'll write the item's `selected` field, the same one the drag code now uses to deselect and reselect dragged items. That field is probably the internal backing of the selection state, and I need to confirm that clearing it directly is enough.

The cached values also need a home. Row matching and sorted insertion currently call `Record.arg(index)`. I'll point them at a plain `CachedFieldValues` array on the item, indexed by group, and declare that array next to `_dataValues`. The array starts as null, so I still need to check that it is allocated to the group count before `SetValue` runs. An unreadable field already comes back from `GetItemFieldValue` as null, and that behaviour stays.

The same cleanup touches a few neighbouring spots: the paint loop's visibility check, the parent-row lookup in `GetRowInfo`, and the editor hit test, which now uses `proposedLayoutRectangle`. A test should group items on two levels, with and without `ShowLastGroupAsRowHeader`, and check that the expected group rows are listed. It should also check that removing an item from the selection leaves it unselected.